When a caller asks the agent to pause its backup queue and the agent connection drops before the pause is confirmed, the caller blocks forever. Instead, the caller should be released and get the usual offline-agent error, so it can react rather than hang.

Right now the pause path resets _backupQueuePausedAre, sends PauseBackupQueue over the pipe, and then calls WaitOne with no timeout. The event is only signalled when the agent calls BackupQueuePaused back. If the channel faults in between, the disconnect handler starts the check timer and raises OnConnectionLost, but nothing ever sets that event. So the waiting thread never wakes. I want the disconnect handler to set _backupQueuePausedAre just before OnConnectionLost. After the wait returns, the waiter checks IsDisconnected and throws AgentOfflineException, the same error callers already get for an offline agent.

I am not adding a timeout to WaitOne. A timeout would put an arbitrary cap on a legitimate slow confirmation. Tying the wake-up to the fault itself is exact. One edge case: a genuine confirmation followed by a quick drop could now surface as offline. That is acceptable, because the agent is gone either way.

A test should fault the channel while a pause is pending. It should assert that the call returns promptly with AgentOfflineException and that a normal confirmation still succeeds.